The CSV export code is cluttered with casts that do nothing. Items taken from the data vector and data point collections are wrapped in `as DataVector` or `as Data` over and over, and several expressions carry needless parentheses. This makes the row and block writers hard to read and suggests the collections are untyped when they probably are not. Strip this noise from the setup lookup, the one- and two-dimensional measurement writers and the data-name ordering. The exported CSV must stay exactly the same for every option combination.

The export routines read `dataVectors[i]` from a `DataVectorReadOnlyCollection` and `dataVector[j]` from a `DataReadOnlyCollection`. Every access is written as `(dataVectors[i] as DataVector).Data`, `.Dimension1`, `.Name`, `.PhysicalUnit`, or `(dataVector[j] as Data).Value`. This pattern repeats in the plain row writer, the block writer that splits the points by `nDim1`, and the two later sections that take `nRows` from the first vector. In the setup lookup, `o` is wrapped in parentheses before `as`. The data-name ordering has an extra pair of parentheses around `orderedDataNames.ToArray(typeof(string))` and around `orderedDVC.Contains(dv)`.

The cleanup depends on one fact: the two collections' indexers must already return `DataVector` and `Data`. If they do, each `as` converts a value to its own type and does nothing. I still need to check those indexer signatures. They are probably typed, because `.Data` assigned to a `DataReadOnlyCollection` and `.Value` read as a double only make sense that way. If either indexer returned `object`, the plain member access would fail to compile, so the build checks this. I am not changing any other file.

Behaviour stays the same, including in the odd cases. With a typed indexer, `as` can never give null because of a type mismatch. A derived type stays assignable to the base type, so it is also handled the same way. A null element used to throw a NullReferenceException when its member was read after the `as`. It still throws at the same point. In the array conversion, the cast already covered the whole invocation, because member access and invocation bind more tightly than a cast. Removing the inner parentheses therefore leaves the meaning unchanged. The same holds for `!orderedDVC.Contains(dv)` and for `o as ApplicationTestSetup`.

I thought about doing more. I could fold the `is` check and the `as` in the setup lookup into a single pattern-matching test, or replace `as` with direct casts. Pattern matching needs a newer language level than this code appears to assume. Direct casts would keep the clutter I want to remove. The goal is only to remove noise with no change in behaviour, so I keep the `is`/`as` structure and the order of branches. I also leave the locale handling (`CultureInfo.InvariantCulture`) and the block numbering `(j+1).ToString()` as they are. I am not moving any statements around. For example, `nDim1` and `nDim2` are still read from `dataVectors[0]` before the `nColumnCount > 0` check. Changing that would be a separate change.

There is nothing else to update. The delimiter assembly, the empty cell for NaN or infinite values, the `nLastRowIndex` handling and the Contains check that stops duplicate vectors all read the same values as before.

A test should compare exported CSV text before and after for representative packages and confirm the output is identical. It should cover the one-dimensional layout and the two-dimensional block layout with several blocks, where the second dimension column holds the one-based block number. It should include runs with and without the dimensions, data names and units options. The data should include NaN and infinite points, so I can confirm their cells stay empty and the columns stay aligned. It should also use an ordered name list that repeats a name, to confirm that vector is written only once. Both an application test setup and a primitive test setup should be exercised, so the test parameters are still picked up.